Retentive logic variables do not survive a restart with their live values: the flush stores each variable's initial value, not its current one. The retry after a failed flush also goes through the shutdown path, not just the write. Retained values should reflect what the runtime actually holds, and a retry should only re-persist them.

When the flush runs, it snapshots `retentiveVariables`, builds a `RetainedVariableValue` for each entry from its id, name, scope, owner kind, owner id and `InitialValue`, and clears the set. Because of that, whatever the logic wrote during the run is never saved, and a restart brings back the configured start value. The retry path has a second problem. After its wait, it calls `ShutdownAsync` and then logs recovery. A retention retry probably should not go through a shutdown, so I will have it call `PersistRetainedVariablesAsync` directly. The existing rule stays: recovery is logged only when that call does not throw.

For the stored record I want only what a restore needs. That is the `VariableId`, the current `Value` serialized with `RetainedValueCodec` against the variable's `OutputType`, and an `UpdatedAt` stamp. I take a single `now` for the whole batch so every entry in one flush carries the same time. Owner and scope metadata belong to the definition, not to the retained value. This means `RetainedVariableValue` probably has to move to init properties, and the repository and restore code still need a look. Null values and types the codec rejects are cases to watch. Tests should pin three things: a written value, not the initial one, round-trips through a flush; the retry does not shut the runtime down; and recovery is logged only on success.